Code outside the project classes has no short, global way to get the current project's unit settings, though it has one for design sections. Callers need that access. It must not fail when no project is loaded; they should then get usable default settings.

ModMain already exposes DesignSections as a read-only property. It forwards to MOD_3D_Project.Project3D.DesignSections and returns Nothing when Project3D is Nothing. The unit settings live in Project3D.GeneralInfo, a MODprojectInfo.ProjectInformation. Other code probably reaches for them with the full path, or keeps its own copy. I'll add a matching read-only GeneralInfo property next to DesignSections, in the same Stages partial, and update the header comment.

The difference is the fallback. If no project is loaded, callers that read unit fields would fail on Nothing, so I return a freshly constructed ProjectInformation instead. That default is probably not the SI or US setup that ResetProjectInfo makes, so callers shouldn't trust its unit values. I still need to check whether ProjectInformation is a class or a structure, because that decides whether writes through the property reach the project. A test should set Project3D, call ResetProjectInfo, and check that the property shows those values. A second test should clear Project3D and check that the property still returns something non-null.